Screens that open panels through the sliding-panel service no longer build against it. They use the `CytaVex.Apps` namespace casing, call the open method without a type argument, and pass option names the service does not accept. Some also close a panel without passing a view model.

I want the service to accept these calls as written. The option to close a panel with a click outside it must reach the main window. Callers also need a way to ask whether another panel can still open. The two-level stacking must keep working as it does today.

Today the service keeps two stacked levels. `_tcs` is the base panel and `_tcsTop` is the one on top. Opening creates a `TaskCompletionSource` for the free level, raises `OpenSlidingContentEvent` with a `SlidingContent`, and awaits the result. The event carries only `ContentVm` and `IsHorizontallyStretched`. `CloseSlidingContent<T>` completes the topmost open level and requires an argument. It returns early when neither level is open. The namespace is `cytaVex.apps`, which no longer matches the casing the other files use. I rename it and the models `using` to `CytaVex.Apps`.

The callers were written against a richer panel host. They pass flags such as `keepHistory`, `isModal`, `isMain`, `closeOnBlur`, `hasCarousel` and others. I could rewrite every call site, but there are many. The two-level host has no meaning for most of those flags anyway. So I accept them as parameters and document that they have no effect. Only `isCloseWithDoubleTabOfOutsideContent` matters: it goes into the `SlidingContent` sent with the event. `closeOnBlur` means the same thing, so the non-generic overload ORs the two together. That overload returns `Task<object?>` and delegates to the generic one with `T` as `object`. It serves callers that pass no type argument and ignore or cast the result. Neither overload changes the level handling, including the existing guard against opening the same dialog twice.

`CanOpen` is true when at least one level is free, that is when `_tcs` or `_tcsTop` is null. It lets a caller check before opening instead of depending on whatever the service does when both levels are taken. Giving `CloseSlidingContent` a null default lets callers close a panel without passing anything. The awaiting opener then gets null. Because `T` cannot be inferred from a default value, such a call probably still names the type argument. I need to check how the callers write it.

Overload resolution needs care. A call with only a view model and no type argument can only bind to the non-generic overload, since `T` is not inferable. Calls that name `T` go to the generic one. Named arguments are only valid where the names exist. `isConnectedObservableCollection` and `closeOnBlur` exist only on the non-generic overload. `isMain`, `hasCarousel` and the other extra flags exist only on the generic one. A caller mixing the two sets will not compile, and I need to check the call sites for that.

Beyond this service, `SlidingContent` needs the new `IsCloseWithDoubleTabOfOutsideContent` property. The main window's panel host has to honour it, which still needs a look. Every file that imports the old namespace must move to the new casing.

Tests should pin these behaviours:
- After opening two panels, `CanOpen` is false.
- After closing the top panel, `CanOpen` is true again.
- Opening with `closeOnBlur` raises the event with `IsCloseWithDoubleTabOfOutsideContent` set.
- The non-generic open returns the value passed to close.
- Closing with no argument completes the awaiting task with null.